Under Linux, the Help menu item does nothing. It should open the documentation for the current language, just as it does on Windows. Right now Linux users have no way to reach the manual from inside the program.

Right now mnu_help_Click builds the path from Application.StartupPath and g_Dokumentationsdatei, with backslashes turned into the platform separator. It hands that path straight to Process.Start, all under On Error Resume Next. On Windows the shell opens the document with its associated viewer. Under Mono on Linux, Process.Start only launches executables, so starting a document path fails, and the failure is swallowed without any message. The user sees nothing happen.

I compute the path once. When Environment.OSVersion.Platform is Unix, I start xdg-open with the path as its argument. On every other platform I keep the direct Process.Start. The path is wrapped in quotes because StartupPath can contain spaces. Error suppression stays as it was for starting the process, but the path is now computed before On Error Resume Next.

A test can put a fake xdg-open first on PATH that writes its argument to a file. After clicking mnu_help, it checks that the argument is the documentation file for the current language.